The quote report's quantity column builds its text by casting `Produto.qtde_produto` to decimal before every `Math.Round` call. The same kind of redundant cast shows up throughout the quote module, in places like key comparisons in queries and in quantity arithmetic. The casts hide the real types and make the code noisier to read. They should go, while the quantity format chosen for each value, from four decimals down to none, stays exactly as it is now.

The QuantidadeCampo expression decides how many decimals to print by comparing the quantity with itself rounded to 3, 2, 1 and 0 places. For each step that leaves a difference, it picks the matching format: n4, n3, n2, n1, and otherwise n0. Every `System.Math.Round` call casts `Produto.qtde_produto` to decimal first. The subtraction on the left side already uses the property without a cast, and those comparisons must already compile against the rounded decimal. So the quantity is probably decimal already and the cast does nothing. I'll confirm the property's type in the entity model before I rely on that. If it were nullable, the cast would be doing real work and removing it would leave no `Round` overload that accepts the argument.

The same clean-up belongs in the related quote code. That covers the `(Int32)`/`(int?)` casts in the lambdas for unit, payment method and customer lookups, the `(decimal)` casts on the scale quantity and the package multiplier, the `DataGridCellInfo` cast on `SelectedCells.First()`, and the `as IEnumerable<object>` in the filtered listing. Each of these needs the same type check, because a wrong assumption about nullability or element type would change overload resolution or the inferred type of the conditional. A test should check that quantities such as 1, 1.5, 1.25, 1.125 and 1.1234 still come out as n0, n1, n2, n3 and n4, and that the other spots behave as they do now.